The import helpers in the main view controller are hard to read. The generic routine that every import feature calls, for the colour palette, ArtNET, sACN, KiNET v1 and v2, OSC input and output, and sliders, has a vague name that says nothing about what it does. It reads one node from an exported project file and hands it to a manager. The window-title code also looks up the application title resource through a bare string literal. This is cleanup work. Import behaviour and the window title must stay exactly as they are, but the code should say what it means.

Today every public import method, from importColorPalette to importSliders, forwards to a private helper called importThing. Each call passes the file path, an XPath under "//console/model/…", a display name such as "sACN" or "Sliders", and a lambda that gives the node to the matching manager's load or mergeOverwrite. The helper always pulls a single model node out of a project file, so the name importThing hides its purpose from anyone reading the call sites. I'll rename it importModelNode. The name states what it selects, and it fits the "//console/model" paths every caller passes. Its signature, path, node path, name and Action<XmlNode>, stays the same, and so does its try/catch body. Only the identifier changes.

In updateWindowTitle the resource key "applicationTitle" is a magic string handed to MainView.MainWindow.FindResource. Other parts of this cleanup already swap literals for named constants, like the MIDI channel and note counts and the Wii variable prefix. So I'll point this lookup at ViewConstants.RESOURCE_APP_TITLE instead of leaving the string inline. That constant has to exist in ViewConstants, and its value must stay "applicationTitle", or FindResource will throw at runtime when the title is refreshed. That file still needs a check.

The helper is private, so I expect no callers outside this class. A project-wide search for importThing before building will confirm it. There is no behaviour to redesign. A useful check is still to import one section, for example sliders, and confirm the manager receives the node. The window title should keep the "file - appName" form, and the build should fail if any importThing reference remains.